The platform-handling code is full of bare integers for platform types: 12 for the end platform, 11 for energy, 9 and 10 for trap tops, and so on. These numbers sit in collision handling, analytics tracking, pooling, click detection and level loading. Nobody can tell what `case 13:` means without checking the level data. Every type check should use a readable, shared name instead of a literal, and game behaviour and tracked statistics must stay exactly as they are.

In Platform, the collision handler snaps the hero to the column's x unless the other collider is named "BlankArea" or its Platform has type 12. TrackDataWithType then switches on raw numbers. Type 2 counts moving ice, 3 and 4 count hanging ice, 8, 9 and 10 count traps, and 12 counts success. Types 13 and 14 count shattered ice, while 1 and 11 do nothing. The same literals turn up in PlatformPool, TriggerLine, JsonLevelManager and JsonManager, and their meaning lives only in comments and in the level data.

I'll use the constants in the shared IDS class and swap every literal for its name in each file: END for 12 and ENERGY for 11. In Platform's switch, 1 is BINGMIAN, 2 VARY_BINGMIAN, 3 and 4 XUANBING and VARY_XUANBING, 8 to 10 the trap IDs, and 13 and 14 the VARY_BROKEN variants. I'm not defining an enum, because platformType and Level.id are ints everywhere and an enum would force casts throughout. The switch needs compile-time constants, so the IDS members must be const int, not static readonly; I still need to check that.

This is a rename only, so each constant must equal the number it replaces. If one is off, a case label moves silently or the end platform stops being special. In PlatformPool, the check for type 0 has no name here, so it can stay as it is for now. A useful test feeds each old numeric type to TrackDataWithType and checks that the same counter goes up. It should also confirm that landing on END still skips the x-snap.